The enumerator used to collect users, groups and shares for reports still points at the old NTFSAuditorManager namespace. That component is now NTFSChangeAuditorAnalyser.Enumerator. Every enumeration call site needs to reference the new name so the reporting forms build and enumerate against the current component.

In PrepareUserGroupEnumeration, objEnum is declared as NTFSAuditorManager.Enumerator and created with New NTFSAuditorManager.Enumerator. The rest of the method uses the same members the call sites elsewhere rely on: GObj_DataHandler, plus the shared data handler's GStr_Resource and GStr_Tab. Since the enumerator now lives under NTFSChangeAuditorAnalyser, the old qualification is probably what breaks the build or the binding. I retarget the declaration and the construction to NTFSChangeAuditorAnalyser.Enumerator and change nothing else.

I could add a project-level import or a type alias so only one place changes. But every caller already qualifies the type in full, so the smallest consistent fix is to rename it at each site. The same swap is needed in the DAC and BR permission wizards, frmAccountFilter, frmPowerSearchWizard and the saved-search code. I still need to grep for any remaining NTFSAuditorManager references, including project references. A test should confirm that user/group enumeration still fills the data handler under the "Reports-Enumeration-UserGroups" tab.